The MES call paths in this AutoLine code use misleading local names. In the test-complete path, the boolean result of CompleteProcess is called `flag` and the elapsed round-trip time is called `falg`. In the get-test-result path, the elapsed milliseconds are also called `flag`. Readers mix up the success result with the timing value and misread what gets logged.

The locals should have names that say what they hold, following the prefix style used elsewhere. Runtime behaviour, log output and the fixture state changes must stay exactly as they are.

In the test-complete path, `flag` holds whether CompleteProcess succeeded. A true value later sets `fix.CallMesTestCompleteIsOK`. `falg` holds `(DateTime.Now - tst).TotalMilliseconds` and is passed as the first argument to the IFactoryNLogMES8 format string, along with the response code and message. In the get-result path, a `var flag` holds the elapsed time since `startTimeGetResultFromMES` and feeds IFactoryNLogMES10. So the name `flag` means a success boolean in one method and a duration in the other, and `falg` looks like a typo of `flag` even though it is a double. That is easy to misread when someone later edits the logging or the success handling.

I'll rename the success boolean to `bCompleted` and both durations to `dElapsedMs`, matching the Hungarian-style prefixes the codebase seems to favour. I'm renaming in place rather than pulling out a helper that times and logs the MES call. The two methods differ in interface type, resource string and what they do afterwards, so restructuring would widen the change beyond clarity. The `dElapsedMs` names sit in separate methods, so they don't collide. I should still check nearby scopes in each method for an existing local with the same name.

Nothing else needs to change. The argument order in `string.Format` stays the same, so the log text is identical, and the null check on `retMesInfo.@return` is untouched. I should also look for any other `flag` or `falg` locals elsewhere in the file that mean something different, though those can be left alone. A test, if any, would only confirm that a successful CompleteProcess still sets CallMesTestCompleteIsOK and that the logged message still contains the elapsed time, code and message in that order.